When PanelConstruct fails to open, or opens without its Lua behaviour, construct loading quietly carries on with the panel callbacks unset. Talk and render-texture calls then fail later, far from the cause. Loading should stop at the point where the panel is missing.

Right now the loading coroutine opens "PanelConstruct" through LuaManager.OpenLuaPanel. It only reads the Lua instance and binds delegates such as ShowTalk, ShowPersonTalk, SetLaterEffectVisible, SetPanelRenderTexture and SetRtImageVisible when both the returned transform and its LuaBehaviour are non-null. If either is null, the whole block is skipped. Execution still goes on to InitRenderTextureCamera, and _panelConstructInstance and the panel delegates stay unassigned. Whatever later calls panelShowTalk or panelSetPanelRenderTexture probably ends up with a null reference that says nothing about the real cause. A missing panel is a setup error, not a state this scene can run in, so I would rather it throw right here.

I could log an error and yield break, but that still leaves a half-loaded scene. So I am removing the guard and reading the component directly. That way both a null transform and a missing LuaBehaviour throw before any delegate is bound. Callers that null-check these delegates probably deserve a look afterwards. A test should check that a normal load assigns every delegate and the instance. It should also check that a missing panel fails during this step rather than at a later talk call.